Some parameter and field names in the instrument and fake-sensor code are unclear or don't match what they hold. The tick view model calls a sensor type "_sensor", and the demo replay helpers take an oddly named "useItesValue" stride. Rename these so the code reads plainly. Behaviour must not change.

In BigTickViewModel, both the field _sensor and the constructor parameter sensor hold a SensorTypeOption, not a sensor object. A reader could take them for a sensor instance. The field is used in two places. It is passed to ToOtherIfNeeded when Number is rounded. It is also compared against SensorTypeOption.RPMDigital to show digital RPM labels in thousands. Renaming both to _sensorType and sensorType matches what they contain. Nothing else has to move: the rounding rule, with 0 decimals for Other units and 1 otherwise, stays the same, and so does the Number > 999 check.

In the fake replay extensions, useItesValue is a stride through demoValues, and its meaning is unclear from the name. Calling it step says what it does. Its doc comment and the i % step checks in both RunSensorValueUpdates and RunSensorValuesUpdates change with it. The zero-step throw stays as documented. Callers that pass this argument by name would break, so I probably need to search for named uses. Existing tests of label text and replay stride should still pass unchanged.